Pressing the Drill Sergeant button on the nav bar needs to open the Drill Sergeant screen with a delay and animation info, as other entry paths already do. Today that press enters the state without this information, so the opening does not play in step with the nav bar animation.

The DrillSergeant state in the HeroUI state machine already has entry handlers for specific parameterised triggers. These cover a regiment from an active portrait, a plain delay, and a regiment with a card. There is also a fallback entry that calls OnStateEntry with only State.DrillSergeant as its argument. A parameterised trigger that carries animation info from the nav bar press would have no matching OnEntryFrom, so the state would probably be entered through the fallback and the animation info would be lost. I want a dedicated OnEntryFrom for _onNavBarDrillSgtPressedWithDelay that forwards animInfo to an OnStateEntry overload for DrillSergeant. That matches the pattern the other entries use and is better than overloading the existing delay trigger.

Other parts still need a look or a change. The trigger field and its parameter type need defining. A matching Permit into DrillSergeant has to exist from whichever states fire it. An OnStateEntry overload has to accept animInfo. The nav bar code has to fire the new trigger.

A test should confirm that firing this trigger reaches DrillSergeant with the animInfo passed through, and does not drop into the fallback entry.